When something in a bend cell changes that makes the robot's program stale, such as a component's settings, the program is only flagged internally and nothing that watches for the stale program is told. Those changes should mark the program out of date and notify listeners.

Today the cell's CodeDirty is a plain get/set property forwarding to Tech.CodeDirty. Setting it flips the flag but fires no property change, so anything listening for EProp.CodeDirty stays unaware. It also lets any caller clear the flag through the cell. I am replacing it with a method, CodeDirty(), that only ever sets Tech.CodeDirty to true and then fires EProp.CodeDirty. Firing from a setter would also fire when the flag is cleared, which the cell should not be doing. Component setters such as Args and CupTypes can then call Owner?.CodeDirty(). Every place that read or assigned the old property breaks at compile time, and each one needs a look to decide whether it should call the method or use Tech.CodeDirty directly.

While I'm here, CellOrigin is really an offset from the brake's datum, not a position, so I'm making it a Vector3. This drops the (Vector3) cast in the component placement code. The fallback placement becomes Point3.Zero plus the offset. Other users of CellOrigin that treat it as a point probably need adjusting too.

A test should check two things. First, changing a component's Args sets Tech.CodeDirty and raises EProp.CodeDirty. Second, the fallback placement still lands at the default origin of (0, 0, -900).